In the main menu, closing a dialog with Escape leaves the Escape state out of step, so the next Escape does nothing visible. Users must press it an extra time to reach the exit dialog. One press of Escape should always either open a dialog or close it.

Today, in scene 1, "escbtn" in PlayerPrefs flips on each Escape press made with no dialog open. At 0, a press sets it to 1 and opens a dialog. When a dialog is already open, the else branch calls HideAllPanel, which clears DialgouOpen but leaves "escbtn" at 1. The next Escape with nothing open then only resets the flag to 0, which is why the menu tests need three Escapes to get from RateUs to the exit panel. My fix is to reset "escbtn" to 0 inside HideAllPanel. That function is the single place every dialog closes, so I don't have to patch each caller, and a Yes/No tap that closes a panel also leaves the flag consistent.

One case remains. The value persists across sessions, so if the app quits while a dialog is up, the first Escape of the next session only resets it. The comment should say so. The tests should drop the extra Escape presses: two presses to go from RateUs to the exit panel, and one before "tap yes".